The take-off and landing detection loop is hard to read and partly misleading. The landing branch builds a landing event but stores it in a variable called `takeoffEvent`. The sliding window of recent points has the opaque name `p2`. The current point is cast from the track a second time even though it is already held in a local. Anyone reviewing the detection thresholds has to untangle these names first. I want the code to read as what it does, with no change at all to which events are detected, when they are dated, or how they are flagged.

The method walks the logger track point by point. It checks that each point is a `PositionVario` (throwing otherwise) and casts it into `p`. It then adds the point to `pos`, but casts `t.Points[k]` again instead of reusing `p`. It copies `pos` into an array named `p2`, and every detection step works on that array. The take-off check looks at the last five entries for speed and vario, then searches back up to 60 entries for a climb larger than `TakeOffAlt_m`. The landing-candidate check takes the altitude spread over the last 30. The final landing check needs the last 60 entries to be below both the speed and vario limits. When landing is confirmed in flight mode, the code creates a `FlightEvent` with `FlightEventCode.Landing` and assigns it to a local called `takeoffEvent`. It may mark both that event and the previous one as possible false events, then appends it to `flightEvent`.

Nothing here computes a wrong result. The trouble is naming. `p2` says nothing about its role, while the comment further down already calls it "the window" when describing the trim at 60 points. `takeoffEvent` holding a landing is the worst of it. A reader skimming the short-flight tagging block could easily think it flags take-offs, when it actually pairs a landing with whatever event came before it. The double cast is harmless because `p` was just produced from the same element, but it suggests the two might differ when they cannot.

I want a pure rename: `p2` becomes `window`, and the landing-branch local becomes `landingEvent`. I also want `pos.Add(p)` to reuse the already-cast point. I considered going further, for example pulling the three detection blocks into helpers or dropping the per-iteration `ToArray` copy in favour of indexing `pos` directly. Both would touch behaviour-adjacent details like allocation, the trim timing, and the point at which `window` is snapshotted relative to the trim. That makes the change harder to review as "no functional change". Keeping the array copy and every index expression (`Length - 5`, `Length - 30`, `Length - 60`, the `alt_start` clamp to zero) identical means the only differences are identifiers and the reuse of `p` in `pos.Add`.

For edge cases I need to confirm that the rename does not collide with anything else in scope. `window` must not shadow a field or another local. The new name `landingEvent` has to stay distinct from `landingPos` and `landingDetected`, which it does. The `takeoffEvent` name may also be used in the take-off branch after the `else if`. Because the landing one is declared inside its own `if` block, the scopes don't overlap. Still, I'll check that the take-off branch declares its own variable rather than relying on this one. Reusing `p` in `pos.Add` is equivalent because the `is PositionVario` guard has already thrown for any other type.

Since `p2` and `takeoffEvent` are locals, no other file should need to change. I'll still search the method for any remaining `p2` reference outside the blocks I touch, such as the trim of `pos` at 60, so that nothing is left uncompiled or half-renamed.

A test should pin down that behaviour is unchanged. I'd run a synthetic track with a clear climb, a level flight, and a 60-point stationary tail, and check that the take-off and landing events come out with the same codes and positions as before. I'd also cover a short flight under `TagShortFlightInterval_s` to confirm that both the landing and the preceding event still get `PosibleFalseEvent` set.